In the player host, the plain message dialogs loaded by name come up with no working buttons, so a player cannot answer them. Each should have a confirm button, and the sign-in and switch-account questions should also have a No button. Each button should reach the dialog's own Yes or No handler.

Today `RegisterPrefabs` registers every entry in `Prefabs` through `Prefab`. For the ones typed `DialogOld` nothing sets `Buttons`, so the dialog shows but has nothing to press. The tests get around this by calling `Yes()` on the dialog directly. I want every `DialogOld` prefab to get its buttons once, right after the registration loop. I load the prefab from `Resources` and build its `Buttons` array from a list of answers. "SignInDialog" and "SwitchAccountDialog" ask a question, so they get Yes and No. The rest get Yes only, which is their OK button. For each answer I fetch "button_confirm" or "button_cancel" through `Part<NinePointButton>` and wire it with `RelayClick`, so a click sends the handler named "Yes" or "No" to the dialog, the way `SendMessageOnClick` does in a scene. This reuses the existing relay rather than adding a separate click path.

The call has to come after the `Prefab` loop so the prefabs are already registered. Alerts are a different case: the code builds their buttons, so they must keep working without a "button_confirm" child. The test helper `PressYes` should therefore look for a child `Rebar.Ui.Button` named "button_confirm" and click it, and fall back to `Yes()` only when there is none. That pins down that a real click reaches the dialog's handler.